On the system setup form, clicking the button on the consumption type selector (cmbConsTypeID) does nothing, unlike the other lookup fields. Users need that button to open a way to pick a consumption type, so the field can be filled in the usual way.

The form's designer setup for cmbConsTypeID sets sWhere to null, TabIndex to 43 and Value to an empty string. Nothing is attached to its OnClickButton event, so a click on its button is ignored. The control is a BaseTools.Controls.BtnTextBox-style lookup, and the fix is to subscribe OnClickButton with a BtnTextBox.ClickButtonDelegate pointing at a handler, cmbConsTypeID_OnClickButton. Writing the handler as a form method fits the usual designer convention better than putting the logic inline, and the handler body still has to be written elsewhere in the class.

The handler will probably call into the FRT client namespace, so I'm adding the alias FRT = FRTClient.FRT. That lets a type be written as FRT.Something when a name from FRTClient.FRT clashes with one from another imported namespace. A test should check that clicking the button opens the selection, that a chosen value fills cmbConsTypeID's Value, and that cancelling leaves the field empty.